The 身分証明書発行台帳 確認 print screen selects its student rows with its own hand-built query. Other print screens probably get their rows from shared loading logic. This screen should select and sort rows the same way, so its output stays consistent and any later fix to the shared loading reaches it too.

Right now this form overrides LoadTable. It builds a WHERE clause with ClsPrintUtility.DbSetuzokusi: Gakunen is filtered unless ClsGlobalVar._course is "通信制" and _printData.GakunenKanri is set, and Class is filtered when _printData.Kumi is non-empty. It then reads "select * from SeitoDaicyo" with ClsGlobalVar._sortSqlKey appended. That duplicates row selection that probably belongs to the base print form. A second copy can drift from the shared behaviour, for example in how quotes are escaped or which columns are returned.

I plan to delete the override entirely and let the inherited LoadTable supply the table. Print, which passes the table on to ClsPreview.Show, stays untouched. I still need to check that the base implementation really reads SeitoDaicyo and handles the same cases: the 通信制/GakunenKanri exception, the optional Kumi filter, and the _sortSqlKey ordering. A test should pin down the returned rows and their order for a 通信制 course with GakunenKanri on, and for both an empty and a non-empty Kumi.